The rota can't be exported with a usable dialog because the text resources for the export screen are missing. The localized text class in RotaText has fields for the export strings: export type, export location, the Export button, "show absences", "include timesheet", "include rota by role", and the "folder … does not exist" message. These fields have no default text, and most cannot be read from outside the class. An export dialog needs to label itself and report a missing folder in the user's language, with sensible English defaults.

The text class already declares _export, _showAbsences, _export_DirDoesNotExist, _includeTimesheet, _exportLocation, _exportType, _export_TheDirectory and _includeRotaByRole. Each is left null, and the class exposes no property for any of them, so there is nothing to read. Neighbouring fields such as _selectExportLocation and _browse carry English defaults and have read-only properties, and forms read them through Local.Get(). The new export options form needs ExportType, ExportLocation and Export in that same way, and the exporters' option panels and the folder check will probably want the rest.

I'll follow the existing pattern. I'll give each field an English default and add a plain getter next to SelectExportLocation. I won't make these NotImp calls the way AnalysisExportOptions does for its own labels. These strings already have fields in this class, so they belong with the real localized text. Whatever loads translations presumably fills these fields by name, and it still needs a look to confirm that. The property names mirror the field names, underscores included, such as Export_DirDoesNotExist and Export_TheDirectory.

The missing-folder message is built from two parts: "The folder", then the path, then "does not exist." Callers have to put spaces around the path themselves, so I'll check whatever builds that message. A test should check that each new property returns its default when no translation is loaded, and never null, since the form assigns these straight into control Text.